The Route Sheets button on the billing form has the stray designer name btnPrintRoutes1. Its click handler is already called btnPrintRoutes_Click, and the other buttons on the form have clean names such as btnUpload, btnCalcBills and btnVerifyEdit. The trailing "1" is confusing when reading the form's code or the designer's property grid. It also invites mistakes when someone looks the control up by name. The button should carry a name that matches its handler and its siblings. Its look, position, tab order and behaviour should stay exactly as they are now.

Right now FormBilling's designer code declares a field of type ModernButton named btnPrintRoutes1. InitializeComponent creates it, gives it the "Route Sheets" text, the icons8_pages_32 image, a location of (112, 94), a size of 167 by 38 and TabIndex 0. It wires its Click event to btnPrintRoutes_Click and adds it to the form's Controls collection. The Name property is also set to the string "btnPrintRoutes1". Everything works. The only problem is the name, which doesn't match the handler and stands out among the other ModernButton fields.

The cause is probably the usual designer behaviour of appending a number when a control is dropped on the form or pasted while a similarly named one exists. Nobody ever renamed it afterwards. There is nothing behavioural to fix. This is purely about naming consistency.

I'll rename the field to btnPrintRoutes everywhere it shows up in this designer file. That covers the field declaration, the construction, each property assignment, the Name string, the event wiring and the Controls.Add call. The Name string matters as much as the field name, because the designer serializes it and anything that looks the control up through Controls by key depends on it. I'll keep every property value the same, so the layout, image, colours, tab order and z-order position in Controls stay as they are. The handler name btnPrintRoutes_Click already matches and doesn't change. An alternative would be leaving the field alone and only changing the Name string, or the reverse. Either half-measure would keep a mismatch between what the code calls the control and what it calls itself, so I'll change both together. Doing it through the designer's property grid would produce the same result. I just want to be sure the generated text ends up consistent.

The thing to watch is every other reference to btnPrintRoutes1 outside InitializeComponent. The code-behind partial class for FormBilling might enable, disable or hide the button depending on upload or verification state. If it does, those references must be renamed too or the project won't compile. I still need to search the project for the old identifier and for the literal "btnPrintRoutes1". A string lookup such as Controls["btnPrintRoutes1"] would compile fine and then quietly return null at runtime, so that search matters more than the compiler check. The form's .resx might also hold entries keyed by the old name. With an image coming from Properties.Resources that is probably not the case, but it's worth a glance.

I also want to avoid a collision. If a field called btnPrintRoutes already exists somewhere in the partial class, the rename would clash. I expect the compiler to reject a duplicate member, but I'll confirm nothing else claims that name.

For verification, a build is the main check that no stale identifier remains. A simple UI test would pin the behaviour down. It would open FormBilling, find a control named "btnPrintRoutes" in Controls, and assert that it is a ModernButton with ButtonText "Route Sheets". It would also assert that no control named "btnPrintRoutes1" remains, and that clicking the button still reaches btnPrintRoutes_Click. Opening the form in the designer afterwards confirms that it still loads and shows the button in the same place.